The wait for the background airport index before picking a dispatch or tour is bounded by the tour-point limit, an unrelated setting. If that limit changes, the index wait grows or shrinks with it. The wait should have its own fixed bound, independent of tour size.

In both places where DispatchModule waits for _hangar.Service.IndexLoaded, the loop polls every 500 ms and stops once the index is loaded or a try count is reached. That count is MaxTourPoints, which by its name caps how many points a tour may have. It has nothing to do with how long index loading should take. So the wait is wrong whenever MaxTourPoints changes: a small value gives up too early and picks on a partial index, and a large one stalls the user. The wait should use a count of its own, and I use 60 tries. At 500 ms each that is about 30 seconds, which fits "give it a while".

Both loops change the same way, so they behave alike. The behaviour after the wait stays the same: the first path still proceeds on a possibly partial index, and the second still builds routes only when real is set. I also need to check whether MaxTourPoints is still used elsewhere, probably in the tour-building code. A test should check that the loop ends after the fixed number of tries when the index never loads, whatever MaxTourPoints is set to.